The diagnostic tests cast the IoControllerConnection they receive to StreamConnection or HybridConnection to reach the serial port, baud rate, RTS, writes and hybrid commands. A connection of any other type fails at runtime. The tests should work against the connection abstraction without knowing its concrete class.

Right now the baud-rate restore test checks `((StreamConnection)connection).SerialPort` for null, throws "Serial port property not set" if it is, and otherwise sets `SerialPort.BaudRate` back to `Context.SystemBaudrate`. The sibling tests have the same kind of cast. Some cast to StreamConnection for RtsEnable, Write, ClearInBuffer and Dispose, and others cast to HybridConnection for ReadClock, GetModuleStatus, ObdarioInit, ModuleAddress and ReadMemoryPartiton. Each cast ties a test to one implementation and pulls in the OBRELIA.Obdario.Hybrid namespace. If a connection is not that class, the test throws an InvalidCastException instead of giving a clear test result.

I want these members reachable straight from IoControllerConnection, so every cast and the Hybrid using directive go away. I'm not adding `as` checks in each test, since that only spreads type checks around. This means IoControllerConnection, or whatever it derives from, has to expose SerialPort, RtsEnable, Write, ClearInBuffer, Dispose and the hybrid operations. That contract change lives in other files and still needs a check. The null check on SerialPort and its exception message stay as they are. A test should confirm that restoring sets the port to Context.SystemBaudrate through the base type and still throws when SerialPort is null.